Nothing automated checks the full account flow in the Configs form: registering with a chosen photo, then reopening the program and changing the name. It is unclear whether the photo that ends up in the Bibliotecas folder matches what the server receives, and whether an alteration keeps the same ID and email, rewrites the local configuration file, and reaches the server. We want this flow covered end to end against the test chat server, and any failure it exposes fixed. This is the main path every user takes, and a broken photo upload or alteration would go unnoticed.

When BotaoGravar is clicked, Configs writes the encrypted configuration to configuracoes.dad under Tela.Diretorio's Bibliotecas folder. It then builds a Bitmap from PictureBox1.Image, saves it as the ID's .jpg by path, and uploads that file with My.Computer.Network.UploadFile. If anything in that block throws, the user only sees "Falha ao tentar enviar a sua foto". The branch that handles a changed photo during an alteration, guarded by CadAlt having a fractional part, does the same save and upload. Because of that catch, a broken save or upload looks like a flaky server, not a bug.

I want the save to go through a FileStream opened with FileMode.Create and closed by a Using block before UploadFile runs. Then the handle on the .jpg is released before the upload reads the file. It is probably also safer when the target already exists and is being rewritten on an alteration. I keep Bitmap.Save and the JPEG format and only change how the file is opened and closed. That way the bytes on disk and the bytes uploaded should be the same file, which the test can compare directly.

The test registers a fresh account with a unique email, then picks the photo the way Alterar Imagem would. It sets the private ObjetoS field to "Imagem" and points Carregar.FileName at branco.jpg. Instead of showing the dialog, it raises the dialog's FileOk through reflection. It asserts a positive ID, the "Cadastro criado com sucesso" message, and that the local jpg equals what the server serves for that ID. Next it resets Forms.Tela so a new Tela loads from disk. It opens Configs, changes the name to "Beatriz", and saves. From there it checks that the ID and email survive, the "Dados Alterados" message appears, and the decrypted configuration starts with the ID, the new name and the email. Finally it checks that the server's import, called with the password found in the server log, returns the new name.

This leans on support in the Ui module: a shared Web helper, a Log reader for the file that CHATSERVER_LOG names, and Ler for reading form state on the UI thread. Run should also append the server log to any error so failures are easier to diagnose. The dialog-related tests can be built on the same helpers.